In the title bar painting code, the local variable holding the theme's title font is named `fontArr`. It is a single `Font`, not an array, so the name misleads anyone reading or changing the title drawing logic. Please rename it to something accurate, and use the new name for every measuring and drawing of the title text. Nothing should change in how the title looks, how long names are truncated, or how the text and its shadow are placed.

The paint routine for the title panel takes `var.Theme.Title_Font` into a local called `fontArr`. It then uses that local to build the text: it measures it with `MeasureString`, and when the width is greater than `titlePl.Bounds.Width - 10` it measures "..." too. It then drops one character at a time until the text plus the ellipsis fits or the string is empty. It measures the final string again for alignment and draws it twice with `DrawString`, first as a shadow at x + 1, y + 1 when `sbSec.Color` is not `Color.Empty`, then as the main text. The "Arr" suffix suggests an array, perhaps left over from something earlier, but the type is plainly `Font`, and the name makes the truncation loop harder to follow.

I'll rename it to `font`, which matches the type and the theme property it comes from. I'll update the declaration and every use in one go: the initial measure, the ellipsis measure, the measure inside the loop, the measure after truncation, and both draw calls. This stays a pure local rename. The font is still read from the theme and is not disposed here, just as before. The brushes `sb` and `sbSec` and their `Dispose` calls stay as they are. The loop condition and the width margin stay exactly as written.

Since the variable is local to this method, no other code should refer to it, and the compiler will catch any use I miss. A test would only need to confirm that title rendering is unchanged: same truncation with "..." for long group names, same alignment and shadow offset. In practice a build plus a visual check of a long group name is enough.